The scene builders have no shared way to create the objects a scene's scripts look up by hierarchy path. Each builder would hand-roll parent and child creation. I want one shared entry point that builds or reuses an object at a path with given components, so each scene can live in its own file.

Right now `Scenes` is a static partial class with an empty `Register()`. The per-scene builders will each go in their own partial file, and they all need the same operation. That operation takes a path like "A/B/C", reuses whatever part of the hierarchy already exists, creates what is missing, and adds the components Unity's inspector would have attached. I'll put a single `Make(string path, params Type[] components)` here rather than repeat that walk in every scene file.

The walk trims slashes and splits the path. At the top level it looks up roots through `GameObject.Find("/" + name)`, and below that it uses `parent.Find`. New objects get `SetParent(parent, false)`, and at the root that parent is null. One edge case needs care: `GameObject.Find` probably skips inactive roots, so an inactive root would be duplicated. Components are added even when the object already exists, so calling `Make` twice adds duplicates. A test should check that shared prefixes are reused, that the leaf gets each component, and that nesting is correct.